The shared device-object and GUI base types used by the zone summary panel now live in the SolteTo framework namespaces instead of under PotProcessor. The zone summary control still points at the old PotProcessor locations for its base class, observer types, global name object and volume LUT preset objects, so it no longer lines up with the rest of the GUI that has moved over. Please bring the zone summary control onto the SolteTo types so it builds against the shared framework and still shows zone names, fader levels and BGM settings exactly as before.

ZoneSummaryControl derives from PotProcessor.Gui.BaseCommsControl. It imports PotProcessor.Framework and PotProcessor.Gui.Sync.ConfigObserver, and it names every device object by its full PotProcessor.Device path. OnUpdate fetches the zone's name string and the ML1–ML4, mix, paging and BGM preset objects from the live preset. It casts each one with `as` and hands it to an ApplyUpdate overload with forceUpdate true, so values are written even into a text box that has focus. The two observer overrides take PotProcessor.Device.GlobalObj.BaseGlobalObject and PotProcessor.Device.PresetObj.BasePresetObject. They route the zone name object and any PresetObjDspVolumeLut object into the same overloads with forceUpdate false.

The base control, the observer and the global and preset object types are moving into SolteTo: SolteTo.Gui.Controls, SolteTo.Gui.Observer and SolteTo.Device. MainControl and the filter panel are being switched in the same pass, so this control must follow or it stops building. The override signatures matter most. Once the base class is SolteTo's BaseCommsControl, OnConfigObserverGlobalObjectChanged and OnConfigObserverPresetObjectChanged only override if their parameter types are the SolteTo base objects. Left as they are, they fail with "no suitable method to override".

The old import of ConfigObserver treated it as a namespace. On the SolteTo side, NotifySource is reached through the ConfigObserver class, so I bring it in with a `using static` on SolteTo.Gui.Observer.ConfigObserver and also import SolteTo.Gui.Observer. SolteTo.Gui.Controls supplies BaseCommsControl, which lets me drop the fully qualified base name. The control's own namespace stays PotProcessor.Gui.Controls. I keep the fully qualified SolteTo.Device names in the casts and ApplyUpdate signatures rather than adding broader usings. This matches what MainControl is doing, and it avoids ambiguity while PotProcessor.Device namespaces still exist alongside the SolteTo ones.

The BGM line still casts to PotProcessor.Device.PresetObj.PresetObjDspMutex, and MainControl keeps PresetObj.PresetObjDspMutex under its PotProcessor alias too. That suggests the mutex type probably has not moved, but whether it derives from SolteTo's BasePresetObject, and whether the cast from GetPresetObject still yields a usable object, needs a look. FaderLut is reached without a namespace I'm touching. ConvertLutIndexToDouble goes through the SolteTo volume LUT type, so the dB conversion should stay identical, but I should confirm FaderLut still resolves once PotProcessor.Framework is no longer imported.

The risky edge case is a partial move. If one `as` or `is` were left on an old type that can't convert, the compiler would catch it. If the types are related but distinct, `as` returns null at runtime instead. The ApplyUpdate for that object would then not update its fader, and the `is` check in the preset-change handler would quietly drop live volume notifications. So every PresetObjDspVolumeLut reference in the casts, overload parameters and the static conversion calls has to move together. The zone-number guard, where object numbers stay 0 until OnUpdate runs with a zone of 1 to 8, is unaffected.

A test should load a config, select a zone from 1 to 8 and check four things. OnUpdate fills the zone name, all six volume faders and text boxes, and the BGM panel. A volume LUT change raised through the observer moves the matching fader and text box. A non-forced update leaves a focused text box alone while a forced one overwrites it. A name-string change for the tracked zone updates the title, while other global objects are ignored.